The web API has no way to read a user group's permissions (which forms it may add, edit or delete), so screens cannot follow the desktop program's access rules. Services also depend on a context type that is going away. We want group permissions readable through the main data context, behind a read-only view that services can depend on.

Today DataContext derives from IdentityDbContext and exposes the program's tables as DbSets. The user group permission table is not among them. Some services, such as InvoicePageService and ReceiptTransferService, take a separate QueryContext type, which is being retired, and they need to move to DataContext. For read-only services I want a narrow dependency rather than the whole DataContext. The plan is an interface offering Set<T> and FromSqlInterpolated<T>, implemented by DataContext. DbContext already provides Set<T>, so only FromSqlInterpolated needs a one-line forward to Set<T>().FromSqlInterpolated.

I also add a UserGroupPermissions DbSet so the entity gets mapped. Startup has to register the interface as the same scoped DataContext instance, so reads and writes in one request share one context. SecurityService will read through the interface, mapping null flags to false and a null LatinName to an empty string. A test should insert permission rows for one group and confirm that only that group's rows come back, and that null fields come back as false or empty.